The entity class for the DM_TSSH_YD data does not hold any data. Every column property (id, Originalid, adder, addtime, moder, modtime, delstatus, ydlb, yddm, the table and column mapping names, jcgz, yddx, shxm, ydms, cwjb, rgtgbz, bdshbz, bz, blbz1, blbz2, version) returns null, zero or default(DateTime), and assignments are silently lost. Code that fills an entity and reads it back, binds it to a UI or validates it always sees empty values. A value written to a column should be readable again, and a real change should mark the entity modified and raise a property-change notification.

Right now each column property on this entity is a stub. The getter returns a constant: null for the strings and for the nullable Int64 version, 0 for the Int64 columns, default(DateTime) for addtime and modtime. The setter has an empty body. The class already declares a nested holder field, _dMTSSHYD, of type DM_TSSH_YDEntityData, next to _dMTSSHYDPristine. Its doc comment says the references share the holder type so that a full set of column values is kept as one unit per reference. Nothing ever uses that holder, which is why values vanish. The fix is to make the holder the actual store for the current values.

I will route every column property through _dMTSSHYD instead of adding one backing field per property. Separate fields would break the "one unit per reference" design. The holder lets a full row be copied or compared as a whole. It also matches what I am doing to the sibling entities, which read and write their own current holder the same way. The pristine reference stays as it is here. Populating it, and any accept or reject logic, is a separate concern that still needs a look.

The holder is null until something assigns it, so every getter would throw a NullReferenceException on a fresh instance. I will initialise _dMTSSHYD inline with a new DM_TSSH_YDEntityData. A null check in every accessor, or lazy creation in each getter, would be repetitive and easy to get wrong. A new entity then reports the holder's default field values, which for strings, Int64, DateTime and Int64? are the same null, 0 and default(DateTime) the stubs returned. Read-only callers see no difference.

Each setter first compares the incoming value with the stored one using object.Equals and returns early if they match. Only a real change writes the holder field, calls SetModifiedState and raises OnPropertyChanged with the property's own name, such as "id" or "mapping_tablename". object.Equals handles null on either side, which matters for the string columns and for version, where null and a number must count as different. For Int64 and DateTime it boxes and compares by value, so setting the same timestamp again does nothing. The early return keeps an entity from being flagged dirty, and data-bound controls from refreshing, when a binding writes back an unchanged value.

The setters do not check the column lengths given in the DataObjectField attributes, such as 30, 2 or 100. Reflection-based validators still read those lengths, and those validators will now see real values instead of constants. That is intended, but any annotation tests that passed because everything was null may start reporting differently. The other entities in this family need the same treatment, and I am doing those alongside. Members elsewhere in this class that return fixed results, such as copy, comparison and change tracking, are probably still stubs and need a separate look.

A test should check several things. A new instance returns null, 0 or default(DateTime) for every column. Setting each property and reading it back returns the value, including null and a non-null value for version. The first real change fires PropertyChanged exactly once with the exact property name and leaves the entity in a modified state. Assigning the same value again raises no event and causes no further state change. Two instances must not share a holder: writing to one must leave the other unchanged.